The UI tests repeat the same steps for answering the USB port dialog and for opening the single-panel window from the main menu. ConfigurationTests has its own private copy, and MainWindowTests writes the steps inline. Every test should use one shared way to do this, so the tests stay consistent and are easier to maintain.

Right now ConfigurationTests has a private shared OpenPanel. It registers an OnDialog handler for USBConnect that sets PortSelectList.SelectedIndex and clicks ConnectButton. Then it clicks SinglePanelMenu, takes the last MDI child as a Configuration, and waits until GroupBox_PULSE_PARAMETERS is enabled. MainWindowTests copies the same dialog handler in two places: once for USBMenu, where it needs the counter that OnDialog returns, and once for SinglePanelMenu. I plan to move both helpers into the shared Ui module. ChoosePort will return OnDialog's Func(Of Integer) so the USB test can still assert on the dialog count. OpenPanel will be built on ChoosePort.

After that the private copy in ConfigurationTests goes, and its tests resolve OpenPanel from the module. The single-panel test in MainWindowTests changes to call OpenPanel(main, 2). Since the helper picks MdiChildren.Last(), that test should check with Assert.Same that the panel is the only child. It should still check GetPort() = 2. The wait on Label_USB_CONNECTION goes, because OpenPanel already waits for the pulse parameters group to become enabled.